The mod-fan metal plate calculator describes the slider as beginning at one eighth of the span, but that point is where the slider ends. The comment and the variable name should say this, so nobody misreads the heel slider geometry when working on plate placement.

In ModFanMetalPlateCalculator, the value at span / 8.0 is named sliderOriginalX, and the comment above it says the slider begins there, 30 inches from the left end for a 240 inch span. Geometrically the slider runs from the heel out to that point, so one eighth of the span is its end, not its start. The word "Original" in the name is unclear and hides that meaning. The arithmetic is right: slideOuterEndX and slideOuterEndZ offset from that point by sliderDepth perpendicular to the pitch, which fits a point at the slider's end.

I'm only correcting the comment and renaming the variable to sliderEndX, then updating its two uses in slideOuterEndX and slideOuterEndZ. I'm keeping the formulas as they are and not changing any value, because the numbers are fine. Only the description is misleading. Since the variable is local to this block, no other code needs to change. Because the behaviour stays the same, existing tests of plate positions should pass unchanged. A regression check that the computed slider outer end coordinates match for a 240 inch span would pin that down.